The linear gauge chart builds its items with the key and label swapped, so the wrong text appears on the gauge. Its scale value labels also ignore the configured system culture. Both need fixing so gauges show the right labels, formatted for the configured culture.

When the linear gauge loads its items, it passes `label` then `key` into `LinearGaugeChartItem`. The constructor probably expects the key first, since the other call sites and the fix point that way, so today each item's identity and display text are crossed. The order is key, label, val. Where the label is null, it already falls back to an empty string, and that behaviour stays. I want a test that uses a distinct key and label and checks which one is displayed.

The tick labels call `String.Format(format, val, ServerApplication.SysConfig.Culture)`. That binds the culture as an unused `{1}` argument, not as the format provider, so numbers are formatted with the thread's culture. The fix is to use the `IFormatProvider` overload with the culture first. The same mistake appears in the other chart controls' label formatting, so I am fixing all of them together. A test should set a culture with a comma decimal separator and check the tick label text.